The WMQI map, list and table conversion code, along with the MFP field helpers, casts every `JMFMessage` to `JMFMessageData` before reading or writing a field. This is noisy. It also means any `JMFMessage` that isn't a `JMFMessageData` fails with a cast error at runtime instead of just working. We want these helpers to read and write fields, and check whether a field is present, through the message type they already hold. Behaviour must stay the same: map, list and table contents, typed null handling, and the way errors reach callers.

The conversion routines build their collections the same way. Map decoding walks the entry messages and reads the name, the variant and then the value for that variant. The plain name/value map decoder, the list decoder and the table decoder follow the same pattern. On the write side, the encoders fill pre-built entry messages and rows. Every one of these calls first converts the entry from `JMFMessage` to `JMFMessageData`, as in `((JMFMessageData)mapEntry).GetValue(nameAccessor)`, even though the variable is already typed as `JMFMessage`. The field helpers in the MFP layer do the same to `jmfPart_` for `SetValue`, `GetValue`, `IsPresent`, and the int, long and boolean getters and setters.

The casts add nothing as long as `JMFMessage` itself offers those accessor methods. All that is left is a hidden assumption about the concrete type. If any `JMFMessage` is not a `JMFMessageData`, the call fails with an invalid cast before it ever reaches the accessor. I intend to call the methods straight on the `JMFMessage` reference. First I need to confirm that `JMFMessage` declares `GetValue`, `SetValue`, `IsPresent`, `GetInt`, `SetInt`, `GetLong`, `SetLong`, `GetBoolean` and `SetBoolean` with the same signatures. Otherwise this does not compile, or it binds to a different overload.

I don't want to go the other way and declare the locals as `JMFMessageData`. That would just move the cast to the line that pulls the element out of `map`, `list` or `msgList`, and the type assumption would stay. I also don't want to wrap the access in a helper method. The fix here is to stop asking for a narrower type than we need, not to add a layer.

Semantics should not change apart from the cast itself. The `(int)` unboxing of the variant in the map and list decoders stays, so a missing or non-int variant still fails as it does now. The `WmqiNullObject` branch still picks its accessor from `ClassType` and stores null. The other branch still picks the accessor from the runtime type of the value. In the field helpers, the try/catch blocks around `JMFException` stay where they are. `GetFieldEx` still deliberately lets `JMFException` reach the caller, as its comment says, and it still returns null when the field is not present. The per-entry casts from the raw array or list element to `JMFMessage` stay, because those elements are untyped.

I will change both places: the WMQI conversion file, and the MFP field helpers that use `jmfPart_`. I should also search the project for any other `(JMFMessageData)` casts on a `JMFMessage`, so the pattern doesn't survive in one spot. If `JMFMessageData` is still used elsewhere in its own right, those uses are a separate question.

Tests should pin down round trips. A map of simple types should encode and decode back to the same keys and values. A map containing a `WmqiNullObject` should come back with a null value of the right type. The untyped name/value map should keep its pairs. A list of mixed simple types should keep its order and values. A table should keep every cell at the same row and column. For the field helpers, a test should set and get int, long, boolean and object fields. It should check that absent fields return the defaults, that `GetFieldEx` still lets `JMFException` through, and that the catching variants still handle it.